Writing user program data mishandles lengths that are not an exact multiple of the maximum packet size. A short program can make the block count zero, and the leftover bytes appear to get lost. When a call's parameter check fails, the function returns without reporting anything, so callers see a stale or success error code. All bytes should be transferred, and rejected input should report a parameter error.

Right now the block count is `NoOfBytes / maxPacketSize` using integer division. A program shorter than `maxPacketSize` gives `block_to_sent` of zero, and the next line computes `MaximumSR` by dividing by it. For longer programs the count is rounded down, so the tail is probably never accounted for. I'll round the count up when there is a remainder. That keeps the existing per-block loop and `MaximumSR` arithmetic as they are, rather than adding a separate trailing-packet path. A zero-length program still gives a zero count, so that case has to be caught before the division.

Both write routines wrap their work in an `if` that has no `else`. When the guard fails, `ErrNom` keeps whatever value it had before. I'll set it to `Error_Response.ERROR_PARAMETER` in both places, and the same gap in another file's routine needs the same treatment. A test should do a successful `WriteUserProgramData`, then call it with an empty array and expect `ERROR_PARAMETER` rather than the leftover 0. This only works if the empty array actually fails that guard, which still needs checking.